The detachment-point loaders in the Calcoli module still compare db.zd2_tipo against the TipoDistacco enum through the Module1Glob qualifier. That enum now lives on Module1, so these comparisons no longer resolve and the project will not build. Point-versus-area detachment sources must keep being classified correctly both in the pdi list and in cm3d's disgaggio points.

Two loops in Calcoli walk db.zd2_nro entries. The first fills the pdi list with DatiPuntoDisgaggio objects, and the second fills cm3d through AggiungiPuntoDisgaggio. Both branch on whether db.zd2_tipo(i) equals TipoDistacco.Punto, qualified as Module1Glob. When it matches, the entry becomes TipoOrigine.Punto, with Punto0 built from x0/y0/z0 and Punto1 set to the same point, which is the degenerate-area convention. The TipoDistacco enum is now reached through Module1, so the Module1Glob qualifier is what breaks.

The smallest fix is to requalify both references as Module1.TipoDistacco.Punto and leave the branching alone. I could drop the qualifier and rely on module-level import resolution, but that could become ambiguous if another TipoDistacco is in scope, so I keep it explicit. I still need to search the rest of the project for any other Module1Glob.TipoDistacco uses, which probably exist in other files. I also need to confirm that Module1's enum keeps the same underlying value for Punto, because zd2_tipo is stored data. A test should load a mix of point and area rows and check that point rows come out as TipoOrigine.Punto with Punto0 equal to Punto1.